Converting a charge item class between its enum value and the single-character `item_class` code is written as a double cast through `int` everywhere it occurs. The conversions should read as one direct step, with the same stored codes and query parameters as today.

Today the current-price reader turns the `item_class` character into `IHDEnumChargeItemClass?` by casting `ReadChar(...).Value` to `int` first. The price-list and charge-info data access does the same when reading rows, and does the reverse when it builds the `item_class` parameter with `((char)(int)e).ToString()`. C# already allows an explicit conversion directly between `char` and an enum type. So the `int` step adds nothing, and it makes a reader wonder whether some special mapping is hidden there. I'll drop it in every one of these places so they stay consistent, including the shared `ItemClass` and `ReadItemClass` helpers.

I'm not adding a new mapping helper. The direct cast is already idiomatic, and the helpers keep their signatures. Behaviour should not change. The enum's underlying type is probably `int`, and the direct conversion goes through it the same way, including how out-of-range values behave in checked or unchecked context. Nulls are still handled by the existing `HasValue` and null checks.

A test should round-trip every enum member through its `char` code and back. It should also confirm that the parameter string for a known member is the same one-character code as before.